The two insert loops in the console test build their parameter dictionaries with the fully qualified System.Collections.Generic.Dictionary type. This is long, noisy and hard to read beside the rest of the code. I want these declarations written in the short, ordinary form, with the inserted data unchanged.

Each loop body computes the elapsed timespan and prepares the same INSERT INTO series statement with @series, @x and @y. It then builds a Dictionary<string, object> to hold the parameters: series 1 in one loop and series 2 in the other, with x set to i. In both places the type is spelled out with its full namespace on both sides of the declaration. Nothing is wrong at runtime. The fully qualified name is simply clutter that makes the two near-identical blocks harder to scan.

I'll use the plain Dictionary<string, object> name in both spots and keep the explicit type rather than switching to var. That is the smallest readable change and matches how the other locals are declared here. For this to compile, System.Collections.Generic must be in scope. I still need to check the file's using directives, or whether implicit usings are on, and add the import if it is missing. A check only needs to confirm the file builds and that both loops still insert the same series, x and y values as before.